The enum validation code in the ExternalSpeaker connectivity namespace uses foreach loop variables with meaningless names such as num1, num2 and num4. This makes the checks for woofer level, route values, Symphony vconf values and user EQ levels hard to read, and the gaps in the numbering suggest a missing case that does not exist. The loop variables should have names that say which enum value they hold. Behaviour must not change.

Each enum check has the same form. It calls Enum.GetValues on the target type (WooferLevel, RouteValues, SymphonyVconfValues or UserEQLevels), loops over the result, casts each element to int, compares it with the incoming value or with eq[i], and sets bValidEnumValue and breaks on a match. The loop variables are num1, num2, num4, and num1 again in the EQ loop. None of them says what it holds, and the skipped number invites a reader to hunt for a num3 that isn't there. Nothing is broken. This is a readability fix. I'll rename each variable after its enum: wooferLevel, routeValue, symphonyVconfValue and eqLevel. Only the declaration and the one cast inside each loop change.

I could go further and replace the loops with Enum.IsDefined. But that is a change in behaviour, not just style: IsDefined with an int argument probably needs the enum's underlying type to match, and that is not clear from these lines. So I'm keeping the loops as they are. Because each foreach variable is scoped to its own loop, the new names can't clash with one another. I should still check that no field or local in the enclosing methods already uses names like wooferLevel or eqLevel, since C# reports an error when a local shadows another local. No other file needs to change. Existing tests for accepted and rejected enum values should still pass, and no new test is needed.